The temperature offset panel in LANNOTRA places its heading, the per-channel "CH" labels, the offset text boxes and the set button hard against the left edge. This looks cramped and clipped next to the border. Give the contents a comfortable left margin and widen the panel to match, so nothing gets squeezed on the right.

At present every control in the offset form except the text boxes starts at x = 5. That covers the lbOffset heading at (5, 15), each generated CH label at (5, i * 25 + 38), and btnSetOffset below the rows. The text boxes sit at x = 55. Overall width is fixed at 150, and height scales with txtOffset.Length * 25 + 70. A 5-pixel inset is too tight once the border is drawn. I want to shift the whole column right by 10 pixels, so the labels, heading and button move to x = 15 and the text boxes to x = 65.

I could centre the controls or use a layout panel. A uniform offset keeps the existing arithmetic and row spacing intact, so it is the smaller change. The shift has to reach both the designer-initialised heading and the runtime loop, or the heading will sit out of line with the rows. Widening by 10 to 160 keeps the right-hand gap the same. Vertical positions and control sizes stay untouched. A check should confirm that everything shares the new left edge for any channel count and that the text boxes still fit inside the width.